The crystal report translation code in CrystalViewer.Control misspells "formula" as "formular" throughout the formula-handling path: the loop variable over the report's formula fields, the local holding a field's text, the private helper that replaces translation placeholders in formula text, and its parameter and working variable. One local also says "Sprefix" where "prefix" is meant. These misspellings make the code harder to read and search, and they clash with the correctly spelled `formulaName` and `FormulaFieldDefinition` right beside them. Please correct the spelling consistently without changing any runtime behaviour.

`ReplaceCrystalText` walks `reportDocument.DataDefinition.FormulaFields` with a loop variable called `formularField`. For each field it reads `FormulaName` and passes the name, with braces stripped, to `ReplaceSpecialKeywords`. If that returns non-empty text, it assigns it to the field. It then reads the field's text into `formularText`, skips the field if that text is empty, and otherwise calls `ReplaceFormularText`. That helper copies its input into `matchedToTranslateForFormular`. It repeatedly substitutes every `<spr:...>` match of `SprRegex` with the translation from `GetTranslationFromWordId`, with quotes removed. It then handles `<today>` and `<now>`, and returns the rewritten text only if something matched, otherwise an empty string. The only problem is naming: "formular" is a misspelling, and it sits next to the correctly spelled `formulaName`, `FormulaFieldDefinition` and `ReplaceSpecialKeywords(string formulaName, ...)`. `wordIdWithSprefix` is also unclear and probably means "word id with prefix", since the `<spr:` prefix is stripped from it on the next line.

I rename consistently: `formularField` to `formulaField`, `formularText` to `formulaText` (both the local and the helper's parameter), `ReplaceFormularText` to `ReplaceFormulaText`, `matchedToTranslateForFormular` to `matchedToTranslateForFormula`, and `wordIdWithSprefix` to `wordIdWithPrefix`. I considered leaving the helper's name alone and fixing only locals, to keep the change smaller. A half-fixed spelling invites the same confusion, though, and since the helper is private the rename stays inside this class. There is one caveat I still need to check: whether anything in the project reaches the method through reflection by its string name. That would be unusual for a private static helper, but it is worth a quick search for the old name before finishing.

Care is needed with names that look similar. The parameter of `ReplaceSpecialKeywords` is already `formulaName`, and the loop already has a local `formulaName`. The new `formulaText` local does not collide with either. Inside the helper, the parameter becomes `formulaText` and the working copy becomes `matchedToTranslateForFormula`, so they stay distinct. I must not alter the string literals `"<spr:"`, `">"`, `"<today>"`, `"<now>"`, `"{"` and `"}"`, or the regex constants, because they carry behaviour. The `?.` null-conditional accesses on the loop variable stay as they are. Their semantics are unchanged, even though `formulaField.Text` is dereferenced without the operator inside the `formulaName != null` branch, as it was before.

The change touches nothing beyond these identifiers. No other file needs editing, because every reference to the renamed items lives in this class. I will still search the solution for "Formular" and "Sprefix" to catch stray references, and probably comments in other parts of the file. The compiler will flag any missed reference to the renamed method or locals, so a clean build is the main check.

As for tests, behaviour must be identical, so a test should pin down the existing output of the formula pass. A formula text with an `<spr:...>` placeholder should come back with the translation and no double quotes. Text containing `<today>` or `<now>` should be replaced with the short date or time. Text with no placeholders should make the helper return an empty string, which leaves the field's text untouched. Driving this through `ReplaceCrystalText` needs a `ReportDocument`, which is probably awkward to construct in a unit test. Testing the private helper would need reflection, which would bind the test to the new name. Either way, the expectations should not change with the rename.

Finally, I keep the formatting and structure as they are, with the same `while`/`foreach` loop and the same early `continue`. This way, anyone reviewing the change sees only the spelling fixes and can confirm there is no logic change.